Several Xamarin.Forms views in the app use local variable and method names copied from other screens, so they no longer describe what they hold or do. In the schedule view, the per-item stack is named as if it held a message, the page's root AbsoluteLayout is named after a calendar scheduler, and the public method behind the calendar action is called Method_FilterMessage. This makes the code hard to read and search. The names should describe their actual role: the item frame, the root layout, and opening the calendar. Layout, styling and on-screen behaviour must stay exactly the same.

In this view the list item is built as a grid holding the schedule date label. That grid is wrapped in a CalrarelVerticalStackContent called Msgframelayout, which gets padding of 5 on the left and right, zero spacing and a white background, and is then wrapped in a CalrarelHorizontalStackContent. Further down, the page's root AbsoluteLayout is called calenderscheduler. It holds topPanel with proportional bounds over the whole page and ShowNoItem centred, and it becomes this.Content. The public async method that follows the toolbar setup, where calenderIcon is added, is named Method_FilterMessage. Nothing in these names matches what the objects are, and "Msg" and "calender" look like leftovers from a messaging screen.

I plan a rename only: Msgframelayout becomes itemFrameLayout, calenderscheduler becomes rootLayout, and Method_FilterMessage becomes Method_OpenCalendar. rootLayout matches the name I'm giving the root containers in the client views, where relativeLayOut is also being renamed. I considered restructuring the nested stacks while I'm here, but that could change layout, and the aim is readability with identical output. Each property assignment, the AbsoluteLayout flags and bounds, and the order children are added in all stay as they are.

The two locals are only used within their own blocks, so the compiler will catch anything I miss. The method is the risky one because it is public. Every caller needs updating, most likely the calendar toolbar item's handler, but I still need to search the project to confirm. Any reflection, string-based lookup, or XAML binding to the old name would not fail at compile time, so the search has to include plain-text matches on "Method_FilterMessage". Nothing about the method's async void signature or its try/catch body changes.

There's no new behaviour to test. The checks are that the project builds, that a search finds no remaining references to the old method name, and that the calendar toolbar action still opens the calendar. A quick manual look at the schedule screen should show the same item padding, white item background, grey top panel, and the centred empty-state label when there are no items.